Saving email changes does not record them in the change log: edits, additions and deletions to emails go to the database, but the audit trail stays empty or incomplete. Every saved change to an email should be logged under its table entry (272) for the current user.

In the save routine, mEmailTableAdapter.Update(MailSenderDataSet.Email) runs second and ChangeLog.StoreTableChangeLog is called only after the attachment updates. The comment before MailSenderDataSet.AcceptChanges() shows the log is meant to see pending changes, but the table adapter's Update probably accepts changes on each row it saves. By the time the log runs, modified and added Email rows are likely Unchanged and deleted rows are gone, so it finds nothing. I could turn off accept-on-update on the adapter, but that affects every use of it. Calling StoreTableChangeLog just before the Email update, inside the same Transaction, is the smallest fix, and a failed update still rolls back the log rows.

One thing to check: for Added rows, keys generated by the database are not assigned until Update runs, so the log may record temporary ids for new emails. I need to look at what StoreTableChangeLog writes for added rows. A test should save a modified, an added and a deleted Email row and assert that each gets a change log entry for table 272 with the current user's id.